The function block editor commands, including the toolbox one, still depend on the DD.GUI namespace just to name the GUI manager type. That dependency is being dropped, so these commands need to build and behave exactly as before without it.

This command sets m_bResult to true. It then gets the elements provider from the kernel and looks up the system device brick at SYSTEMDEVICE_PATH. It casts the brick to DeviceBrick, takes its guiManager, and calls SetFunctionalProperty with FUNCTIONBLOCK_EDITOR_PANEL, PROPERTY_NAME_TOOLBOX and 1. A failed lookup or cast lands in the catch and gives false. The only reason the file imports DD.GUI is the explicit IGUIManager declaration. Once that namespace goes away, the declaration probably stops compiling, or no longer matches the declared type of DeviceBrick.guiManager.

I could rename the interface to whatever namespace it now lives in. Declaring the local with var is simpler: it takes whatever type guiManager has, and the file needs no GUI import at all. I do the same for the elements provider for consistency, and drop the DD.GUI using. The same edit applies to the sibling commands for zoom in, zoom out, unselect, zoom 200, grid lines and all links. Any other DD.GUI users across the project still need a look. A test should pin down that the toolbox property is still set to 1 on the editor panel. It should also check that a missing or wrongly typed brick still yields false rather than throwing.